Cancelling the Taltalin option dialog does not fully undo edits. Changes made to the bet amount rows in the grid still land in the strategy's saved amounts, because the dialog edits the same rows. Cancel should leave everything untouched. The pattern field should also show in the dialog.

Today ShowOptionDialog builds a TaltalinViewModel by copying the scalar settings like PtnPb, StepLoss, Reverse and IsPlusProftBet. It assigns Amounts = this.model.Amounts, though, which hands over the model's own list and its TaltalinViewAmt rows. Any grid edit mutates the model right away, whether the user presses OK or cancel. I'll give the view model fresh rows built with new TaltalinViewAmt(s.Items) over a Select and ToList. That way write-back happens only on the accepted path. A plain new List copy of the list is not enough, because the rows themselves would still be shared. I still need to check whether the TaltalinViewAmt constructor copies Items or keeps the same collection. If it keeps it, nested edits could still leak through.

The same aliasing sits in many sibling strategies, so each ShowOptionDialog gets the same copy, and any comments that describe sharing by reference need updating. I'm also removing [Browsable(false)] from PtnPb so the pattern shows in the property dialog. A test should edit a row, cancel, and assert that model.Amounts is unchanged. It should then accept and assert that the edits are applied.